Channel names, unique IDs and group names are escaped for JSON by a small escaper the project wrote itself. We would rather rely on the framework's standard string encoding and drop our own helper, so there is one less routine to maintain.

Today the chart series builder passes ChannelName and UniqueID through Nodes.EscapeJson, and the REST group serializer does the same for GroupName. EscapeJson turns null into an empty string, puts a backslash before a quote or backslash, writes characters below 0x20 as \u escapes, and leaves everything else alone. It works, but it duplicates what System.Web.HttpUtility.JavaScriptStringEncode already provides. I'll switch each call site to the framework encoder and delete EscapeJson from Nodes. The framework call also returns an empty string for null, so a missing name still gives "" inside the quotes.

The output is not byte-for-byte the same. The framework encoder uses short escapes such as \n and \t for common control characters, and it probably also \u-escapes characters like <, >, & and the single quote. All of these are valid JSON string escapes, so clients decode the same text. Before deleting the helper I need to search the project for any other EscapeJson callers, and check that the project references System.Web. A test should send names containing a quote, a backslash, a newline and null through both serializers, then parse the JSON back and check that each value comes out unchanged.